Calling FileExtension.GetFileExtensions(null) a second time, for example on a reload, does not give a clean rebuild. The file types, menu commands and shell extensions from the earlier read stay in their lists, so entries pile up as duplicates. A reload should read the registry fresh.

Right now a null call to GetFileExtensions only replaces FileExtensions with a new list and then walks HKEY_CLASSES_ROOT for keys that start with a dot. FileType.FileTypes, MenuCommand.MenuCommands and ShellExtension.ShellExtensions are filled while extensions are read, but nothing resets them. A second load therefore appends to whatever the first load left behind. The null branch is already the "rebuild" path, so I'll clear those three collections there, right next to the FileExtensions reset. I'll use Clear rather than assigning new lists because other code may hold references to those lists; that still needs a look. The non-null path must keep appending, so it stays as it is. I'll update the doc comment to say what a null call drops.

The test should do a second null load after the first and check that the state looks like a single load. It should confirm ".txt" is still present, that the menu commands are exactly "open" and "print" with no duplicates, and that ShellExtensions.Count is still 2.